The test helper that plays a remote avatar's owner can only say where the avatar stands and whether it is male. Every bodily function always arrives switched off. Because of that, tests cannot check how other players see an avatar whose functions are active. A "move" command should accept extra words naming the functions to switch on, and the existing "male" word should keep working.

Right now the "move" case passes words 3 to 5 as the position. It treats the avatar as male only when word 6 is exactly "male". Move then builds each view's observed values, and for a BodilyFunction it reads the private "functions" array by reflection and adds false once per entry. So a remote avatar can never be shown with a function on. I plan to collect every word after index 5 into a list. Gender then becomes "male appears anywhere in that list", and the same list goes to Move. For each function entry, Move reads its public "inputName" field by reflection and sends true when that name is in the list. I am not adding a fixed keyword per function, because matching on inputName covers every function the component declares and needs no upkeep. GetRange(6, words.Length - 6) would throw if fewer than six words were given, but the position parsing already needs index 5, so at least six words exist. The order of the extra words does not matter. Gender no longer has to be in slot 6. The doc comment on Move needs updating to describe this.

A test should move an avatar with one input name listed and check that only that function reads as on for the remote view. A second test should check that "male" still sets the gender when it sits after other words.